When the guild emblem effect window requests its layout XML and the server returns a nonzero result code, nothing happens. The window stays stuck waiting for a load that never finishes. It should show the error popup and let the user retry the same request.

The current callback passed to GetLayoutXml in GuildEmblemEffectWindow only handles the success path. When Rescode is 0 it calls DecompressSwitching. Otherwise it does nothing, so is_load_xml stays false and the coroutine waits forever, with the WaitIcon already started. A separate error handler from PopupError.GetHandler(get_xml) is already passed, but it probably covers transport failures, not a response that arrives with a nonzero code. The fix is to add an else branch that calls PopupError.Open(null, get_xml). This reuses the same get_xml retry closure, so the retry reruns the exact request. I'm not writing a new retry path.

StoryQuest, MiniStoryQuest and Round1Quest have the same gap, so I'm giving them the same else branch and updating the comment in each to describe the popup-and-retry behaviour.

A test should fake a nonzero Rescode and check two things: the popup opens, and confirming it issues GetLayoutXml again. Whether the wait icon and task state behave well across repeated retries still needs a look.